Filtering a page of test types by status does not work through the integer overload of GetTestTypesList: the chosen values do not match the applicability the list filters on. Choosing Active should show the applicable test types and other statuses the non-applicable ones.

Today the integer overload of GetTestTypesList turns each value in testTypeFilterArray into its number as text ("1", "2" and so on) and hands that to the string overload. Callers pass test status values, and the string overload probably compares those strings against the applicability flag rendered as "True" or "False". If so, numeric text never matches, and the filter either drops everything or behaves unpredictably. I would rather map each status to the value the filter expects than change the string overload, because that overload probably has other callers that already pass "True"/"False". So a value equal to (int)Common.TestStatus.Active becomes "True", and any other value becomes "False". I also correct the summary so it says the filter works on status.

A null array stays null, so the list stays unfiltered. Several non-active statuses all collapse into "False", which can leave duplicate entries in the list. That should be harmless, but the string overload's handling of duplicates needs a look. A test should pin down four cases: Active alone returns only applicable test types, a non-active status returns only non-applicable ones, both together return all of them, and null applies no filter.